When saving a quote item, if the main procedure or the extension-slot procedure fails after the transaction has started, the transaction is left open and a new record keeps the ID it was just given. Failed saves should roll back cleanly and leave a new object without a stale key, so a retry behaves like a fresh insert.

Right now the save calls myConexao.Transacao_Begin, runs the main stored procedure, sets ID from cmdQry.Retorno_Valor when bNovo, then builds and runs the extension call and commits with Transacao_Commit(false). The catch only translates the error through CALTARIX.Exceptions.Erros.Traduzir_Erro and rethrows. Nothing rolls back, so a failure in the second procedure can leave the connection holding an uncommitted transaction with the main row's insert in it. The in-memory ID also points at a row that never gets committed. A later save would then probably take the update path.

I'll track whether a transaction is open with a local flag. It goes true right after Begin and false right after Commit. The catch rolls back only when the flag is set, so a failure in Begin itself or in Commit's aftermath doesn't trigger a bogus rollback. The rollback is wrapped in its own try/catch so the original error is what surfaces. When bNovo is set, ID is reset to empty. A test should force the extension procedure to fail on an insert and check that no row persists, that ID is empty, and that the original exception is the one rethrown.